Under Mono, closing the program's main window never completes. The window's closing handler ends the application, and Mono then raises the closing event again on that same window, so it loops forever. Closing the main window should end the program, just as it does on .NET.

The runF form class only raises its Created event. Closing goes through the ordinary FormClosing path, where a handler that is probably in the generated program code calls Application.Exit. On Mono, Application.Exit raises FormClosing again on the form whose handler is still running, and nothing stops it from re-entering. The handler calls Exit again, and this never ends. I could change each handler, but they are probably generated per window. A single re-entrancy guard in runF's OnFormClosing covers every window. It sets a flag while the base call runs and clears it in a Finally, so a nested FormClosing returns early and the window then closes as it does on .NET.

The guard only skips nested calls. Every later close still goes through MyBase.OnFormClosing, so the other behaviours need tests. A window that forbids closing must stay visible and not disposed. A secondary window should only hide. Closing the main window should dispose it and set proj.isCLOSING.